Exceptions that the dialog and window event handlers catch and swallow on purpose, such as a failed height calculation, are logged under the same error category as real, unexpected exceptions. That puts expected, handled failures alongside genuine faults in the error log. These should be recorded as developer diagnostics so that real exception entries stand out. User-visible behaviour should stay as it is.

In this file, four catch blocks catch any Exception and pass its message and stack trace to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Exception and a null second argument. They do not rethrow or show anything. The height-calculation handler's comment says a failure leaves the previous limits in place. Because the handler never surfaces these failures, they are diagnostics for developers rather than faults that need attention. Tagging them as Exception gives them the wrong category. The fix is to pass ErrorType.Developer at these sites and leave the control flow alone. I don't want to remove the logging or rework the handlers. The same swap is needed wherever this swallow-and-log pattern appears, whether the enum is written as ErrorType or as WindLDR.Globals.Enums.ErrorType or through the fully qualified TALVINIA handler. I'll go through the rest of the project for it.

I'll change only the category argument. One TagManager site passes ex as the second argument and another call has no second argument; both keep their argument shapes. I still need to check how ErrorLogHandler filters, stores or displays Developer entries. If it ignores that type in some builds, these failures could disappear from release logs. A test should force each handler to throw and check three things: exactly one entry is logged with ErrorType.Developer, nothing propagates, and for the height calculation the earlier limits are unchanged.